The weapon purchase and out-of-ammo code compares and assigns weapon names as hand-typed string literals such as "Bazooka", "Grenade" and "TimeBomb". The same names probably appear elsewhere in the project too. One typo or case mismatch in any of these spots silently breaks things: the cart panel never opens, or a confirmed purchase charges nothing and adds no ammo. Nothing flags the mismatch. I want every weapon-name check and assignment here to refer to one shared, authoritative definition of each name, so the places cannot drift apart. Behaviour must stay the same for players.

Today, WeaponM routes weapon types through plain strings. When bazooka or grenade ammo is at or below zero, the use path returns false and calls showWeaponUI with the literal "Bazooka" or "Grenade". showWeaponUI compares its argument against those literals to decide whether to activate bazookaCartPanel or grenadeCartPanel, and it has a "TimeBomb" branch that does nothing. The Get…Ammo methods store "Grenade" or "Bazooka" into weaponType once the cash check against WeaponPrice passes. AmmoBuy later branches on weaponType to deduct the price, add AmmoCount, save config and update the UI.

The trouble is that the producer and consumer of each string are separate literals. If the string assigned in GetGrenadeAmmo differed from the one AmmoBuy compares against, even by case, the comment's own note applies: the type matches neither branch, so only the click sound plays and the panels close, and the player is not charged and gets no ammo. The compiler cannot catch that. The fix is to define each name once and reference it everywhere.

There seems to be a WeaponWareHouse class in the project that fits as the owner of these names, so I'll put BAZOOKA, GRENADE and TIMEBOMB there as constant strings and use them in WeaponM. I'm keeping them as strings, not switching to an enum, because showWeaponUI takes a string parameter and weaponType is a string field. Other callers probably pass names in too, possibly from inspector-wired events. An enum would force a wider signature change for no behavioural gain. The constant values must equal the current literals exactly ("Bazooka", "Grenade", "TimeBomb"), since anything still passing a raw string, or anything persisted, would otherwise stop matching. Declaring them const also keeps them usable in switch cases later.

Edge cases stay as they are. A null weaponType still falls through both AmmoBuy branches. The TIMEBOMB branch of showWeaponUI remains empty, and I'm not adding behaviour there. The PlayerPrefs keys "grenade" and similar are lowercase storage keys, not weapon-type names, so I'm leaving them alone. Changing them would orphan saved counts. I still need to search the rest of the project for other "Bazooka"/"Grenade"/"TimeBomb" literals, probably in WeaponWareHouse itself or UI scripts, and point them at the constants too. Inspector strings passed to showWeaponUI via UnityEvents also need a look, since they can't reference constants.

A test should pin down three things. GetGrenadeAmmo with enough cash followed by AmmoBuy deducts grenadeCartBttn[index]'s WeaponPrice and adds its AmmoCount. The bazooka path does the same with bazookaCartBttn. showWeaponUI called with each constant activates the matching panel. It should also check that the constants equal the old literal values, so external string callers keep working.